The triple-DES block code in the shared crypto namespace is hard to read and check against the reference algorithm. The permutation masks are written as large decimal numbers, so their bit patterns can't be seen. Locals have generic names like num and array, and casts to byte and uint appear where the value already has that type. I want this file, and the matching SHA-1, HMAC and mash helpers, tidied so that a reader can compare them with the standard DES steps. Behaviour must not change: every cipher, digest and derived-key output stays exactly the same.

The class builds big-endian words with GetUint and writes them back with two PutUint overloads, one of which XORs each output byte with a byte from xorBlock. Around each block it runs the initial and final permutations in IPERM and FPERM, and UncheckedSetKey keys the two inner DES instances. The logic is correct. What gets in the way is how it is written. The masks in IPERM and FPERM are decimal: 4042322160u, 4294901760u, 858993459u, 16711935u and 2863311530u. Nobody can tell at a glance that these are the alternating-nibble, half-word, two-bit, byte and single-bit masks of the DES permutation swaps. The temporary is called num, and the key tail copied for m_des2 is called array.

I plan to rewrite the masks in hex as 0xf0f0f0f0, 0xffff0000, 0x33333333, 0x00ff00ff and 0xaaaaaaaa. The scratch word becomes u, and the copied key tail becomes keyback. I checked each decimal against its hex form, so the values are identical. Only the literal's type needs a thought. 0x33333333 and 0x00ff00ff are int constants, but they are positive, so they convert implicitly to uint. The & therefore stays a uint operation and the result still fits the uint local without a cast. The other three literals are uint already. I'm keeping each swap as written and not folding the shared mask-and-rotate pattern into a helper. The permutations only read well when they line up step for step with the reference, and a helper would hide the rotation amounts that differ between the two directions.

The casts go because they do nothing. In GetUint, adding a uint to a byte already widens the byte, so the last (uint) is redundant. The shifted terms keep their casts, because shifting a bare byte would give an int. In ProcessAndXorBlock, xorBlock is a byte[], so the (byte) on each element is noise. In PutUint, the result of CRYPTOPP_GET_BYTE_AS_BYTE is assigned straight to a byte. I still need to confirm that this helper returns byte and not int. If it returns int, dropping the cast will not compile. The (byte) around each XOR in PutUint has to stay, because byte ^ byte gives an int.

The same renaming applies to the neighbouring files so the style matches. In the SHA-1 wrapper, the provider becomes sha1 and the truncated result becomes digest. In the HMAC final step, array becomes data. The comment there about Array.Resize creating a new array still holds, because the resize calls stay as they are. In the mash routine, num, num2, array2, array3, array4 and the hash results become iDigestSize, iBufSize, byPrev, byHashInput, byBuf and byHash. The loop bounds, the five-times scratch size and the iteration count all stay the same.

None of this should change any output. That includes the ordering of the big-endian words, the reversed cipher direction handed to m_des2, and the path where xorBlock is null and the plain PutUint is used.

A test should pin that down. It needs known-answer vectors for ProcessAndXorBlock in both directions, covering both the plain and the XOR output paths. It should also check GetUint on bytes 1, 2, 3 and 4 against 16909060, as the existing comment states. A round trip of IPERM followed by FPERM should return the input words unchanged. Fixed vectors for the SHA-1 truncation, the HMAC and the mash output, run with iterations of both 1 and more than 1, would show that the renames in those files changed no data flow.